The Awake method of ScoresScript is cluttered. Each stored high score and the last round's score is copied onto its display through a throwaway local variable, which doubles the line count. I want the method shorter and easier to read, as part of a general tidy-up, with exactly the same scores shown on screen.

Awake reads the "First", "Second" and "Third" values from PlayerPrefs, each defaulting to 0. It assigns each one to the ScoreNumber of the Score component on FirstScore, SecondScore and ThirdScore. When LastScore is not -1, it also enables YourScoreBoard's renderer and sets YourScore's ScoreNumber to LastScore. Every one of those assignments goes through a local variable that is used once, such as firstScoreScript, secondScoreScript or yourScoreScript. The locals add nothing, so I'll assign straight through the result of GetComponent<Score>().

This is purely a readability change. GetComponent is still called once per object. The order of the assignments stays the same. If a Score component is missing, it still fails with a null reference on the same line as before. The LastScore == -1 path and the else branch keep their current logic. A test or quick play-through should check two things. First, the three board entries show the saved PlayerPrefs values, or 0 when none are saved. Second, the "your score" board appears with LastScore only when LastScore is not -1.